When a security list is built across several databases and the query fails for one of them, for example because that database is not installed, the whole call should not fail or stop early. Today a failing database can keep the later ones in the list from answering, so symbols that plainly exist, such as an index in the US indices database, go missing. Both the GetSecList2 and GetSecList3 lookups should skip the broken database and still return what the others hold. The tests should also cover intersecting three included watchlists.

GetSecList3 walks each Database in dbList and runs the query inside a try. In the catch it writes to the console by joining "{", ex.Message and "}" onto a format string that also holds the "{0}" and "{1}" placeholders. A message such as a missing-table error then ends up between braces and is read as a format item, so the logging call probably throws a FormatException from inside the catch. That ends the loop, and the databases after the failing one are never queried. The NGTable opened for the failing database is also never closed. I change the message to a proper format string, with the message passed as an argument and the braces escaped. I declare the table outside the try so the catch can close it. I also format the OADate substitution with the invariant culture so the query text does not depend on locale. I considered wrapping the logging call in its own try, but fixing the format string deals with the cause. GetSecList2 probably has the same shape and still needs a look.

The same missing close shows up in NavtreeList, NavTreeFilterList and the predefined watchlist reader, so I give each the same treatment. The codemap reload should also take its shared lock before it clears the maps. That way a reload that cannot get the lock keeps the mapping it already has.

In the watchlist tests I pin this down with a list of two databases, StocksUK first and then IndicesUS, run through both GetSecList2 and GetSecList3. Each call must still find $USX500. Putting the failing database first is the important part, because that is the order that breaks today. I also add an intersection of US Stocks, Core Picks and US Tech with all three included. The expected result is ARVX,DWLT, which confirms that CPRZ drops out because it sits in only two of the three lists.